When a spear misses, the HUD miss panel appears but its text is empty, so the player never learns how many fails are left or that they hit the final one. The miss panel should show the message set for that miss.

In the HUD miss handling, the code picks a miss message and plays a voice line (Utils.FVO("nein") on one branch). Then, just before missPanel.SetActive(true), it sets missText.text to string.Empty. That line wipes the message, and its comment says so: the panel appears without a message. The fix is to drop that reset so the text chosen just above survives when the panel is shown. I could move the clearing to when the panel hides, but I'd need to check that path and whether anything relies on the text being empty.

The level test should pin the exact strings. After the first miss, HUD/Miss/Name should read "2 fails left". After the third miss, when hud.misses is 3 and speer.noLicht becomes true, it should read "uber fail!". I'm assuming missText is the Text component on HUD/Miss/Name; that needs confirming in the scene.